Two spots in the shared FieldApp Common code store a value in a local variable only to return it on the next line: the FeatureStatusFilter parse and the DeviceInfo XML read. The redundant locals add noise. Tidy them up without changing behaviour, so the code reads more simply.

The FeatureStatusFilter getter reads a string with GetStringValue, parses it with Enum.Parse ignoring case, assigns the cast result to a local named result, and returns it. A catch block handles parse failures. The DeviceInfo method deserializes inside a using block over a StringReader, assigns the cast result to deviceInfo, and returns it. Neither local is used for anything else, so I want to return each cast expression directly.

Behaviour must not change. In the enum case the return stays inside the try, so a bad or missing string still falls to the existing catch. In the XML case the return stays inside the using, so the reader is still disposed after deserialization, and any exception from Deserialize propagates as before. I'm leaving the catch bodies and the XmlRootAttribute("deviceinfo") setup alone. Existing tests, if any cover these two paths, should pass unchanged. Useful checks are a valid and an invalid FeatureStatusFilter value, plus a sample deviceinfo XML round trip.